In the studio window, a part that sets its own "extruder" to 0, or sets none, should print with its object's filament; a part that names one keeps it. When nothing usable is found, the part should fall back to filament 1, so colours and plate assignments match the project.

Today PartExt hands the whole decision to Render.PartFilament and only clamps the result to 1 when it is not positive. The window's rule for which filament a part prints with then sits inside the renderer's helper. I can't tell from here whether that helper treats a part-level 0 as "follow the object", so I want the rule stated in the window itself. A part's own positive "extruder" wins. Zero, missing or unparsable falls through to the object's extruder, and anything still not positive becomes 1. Whether Render.PartFilament has other callers, or still needs to exist, needs a look.

Both values come from project text, so I parse them with NumberStyles.Integer and the invariant culture IC. That keeps a user's locale from changing the result, and it means adding System.Globalization. A null part has to fall through to the object's value. A test should pin down part 3 over object 2, part 0 or absent with object 2 giving 2, and a non-numeric object value with no part value giving 1.